The pages project no longer builds cleanly against the current chart models and the DevExpress grid. Some pages still import namespaces that no longer resolve. One grid column still pins itself with a fixed-style value the grid no longer accepts. The project needs to compile again, and that grid column must stay pinned to the left edge.

This page imports ZalmeLin.Chart.Models alongside ZalmeLin.Chart.Pages.Models. The models the page relies on probably now resolve through ZalmeLin.Chart.Pages.Models, where stock field ids and change-flag bits are now defined. The extra using is either dead or ambiguous, so I am dropping it. The first TemplateColumn in the column setup, FieldID 0 with SkyGridCell3 templates, sets FixedStyle.Near. The grid build we compile against expects FixedStyle.Left for pinning a column to the leading edge, so I am switching to that rather than unpinning the column or defining a local alias. I still need to check that Left really pins the column in the same position Near did, including on right-to-left layouts.

The sibling pages need the same cleanup. Stale imports such as ZalmeLin.Chart.Pages.Net and the DevExpress Editors and Converter namespaces go. App startup also needs its Device.OS assignment cast to TargetPlatformSky. Any other remaining uses of Near should be searched for. A test worth having is a build of the whole solution plus a check that the first column stays frozen while the grid scrolls horizontally.